The project does not build as a whole because several files call names and signatures that do not line up. The wave member that gives how many enemies may be active at once is one of them. Callers, including the stage player's spawning loop and the stage statistics pass, need one consistent name, and the difficulty argument should be optional, defaulting to normal.

Today the wave method GetMaxActiveEntries takes a player amount and a difficulty value. It starts from MaxActiveEntries, adds ActiveEntriesIncrementByPlayer for each player beyond the first, and then adjusts the result for difficulty when the value is below 0.5. The spawning loop in the stage player and the statistics code both call it, and the statistics code passes a hard-coded 0.5f for normal. I am renaming the method to GetFinalActiveEnemies so that both callers agree on the name. I am also making the difficulty parameter default to 0.5f, so the statistics call can drop the literal.

The body stays as it is, so the computed limit is unchanged. Only the signature and the call sites move. Any other caller of the old name still needs a search, because a leftover call would break the build. A test should check that the new call with no difficulty argument gives the same value as passing 0.5f explicitly, for one player and for several players.